Several menu test classes each carry their own copy of the same setup and teardown. Each one starts the game in a fresh data folder, then resets the engine loop and deletes the folder. That repetition invites drift. Each of these test classes should get this per-test lifecycle from one shared place.

Right now LanKeysTests implements IDisposable itself. Its constructor stores the folder from MenuJobsTests.StartGame() in a readonly data field. Dispose calls EngineLoop.Reset() and then deletes the folder recursively if it still exists. ChatJobTests has the same block, and SkirmishMapKeysTests has it in field-initializer form. The only thing System.IO is used for here is that Directory call. If one copy changes, for example to add another reset step, the others quietly fall out of step.

I'll put the lifecycle in an abstract StartedGameTests base next to MenuJobsTests, and have each class inherit from it. The class then drops its field, constructor, Dispose and the System.IO using. I'm choosing a base class over an xUnit class fixture because a fixture is shared across a class's tests. Here every test needs its own fresh game, which fits the constructor-per-test model. Behaviour shouldn't change: the same start, reset and delete run for each test. The existing tests are the check, since they run with a clean start each time.